The customer-selection test quietly sets CodigoArticuloSegunCliente to '0' before it runs, to cover a mismatch between how the code reads that column and how the schema types it. The test should run on customer rows as the database really leaves them, so such mismatches show up instead of being hidden.

Today the ClientesTests setup reads the Clientes definition from the schema and matches every bit, int, smallint or tinyint column with a regex. It sets each of those columns to 0 where it is NULL. It then runs one extra UPDATE that puts '0' into CodigoArticuloSegunCliente. That column is typed as text in database/schema.sql, but GuardaRegistro reads it as a flag. This is a patch aimed at one column, and it hides the exact kind of schema-versus-code mismatch a test ought to catch. The shared fixture is also moving toward install-realistic data, such as real VAT types and explicit column values.

I am dropping the special case and leaving the generic numeric loop as it is. Before that, I still need to check how GuardaRegistro now handles the column when it is a NULL or text value, or whether the schema types it numerically. Either way, the frmSeleccionClientes run with Buffer "0" should still pass on the unpatched row.